GameEnvironment exposes its scene manager through a property spelled SceneManger, a typo that leaks into every caller, such as ApplicationManager and the menu tests. Callers should reach it as SceneManager instead, so the public API reads correctly and is easy to find.

GameEnvironment is a singleton. Its private constructor loads the "DemoConfig" configuration, builds an SMSceneManager, and attaches an SMLevelProgress keyed by the configuration name. It stores the manager in a field called sceneManger and hands it out through a read-only property called SceneManger. Both names are misspelled. Anyone typing SceneManager gets a compile error, and the typo keeps spreading as new code copies it. I'll rename the field and the property together so the class is consistent inside and out.

I could keep the old SceneManger as an alias that forwards to the new property. But a second name for the same thing only keeps the misspelling alive, so I'll rename outright and fix every caller. ApplicationManager.Start and the Status helper and level-lock test in MenuTests use the old name. I still need a project-wide search for SceneManger to catch any others. Behaviour doesn't change, so the existing menu tests should compile and pass against the new name.